When a `BX_2ImageInfo` is copied with `MyCopyTo` and an image's source buffer is longer than width × height × nimageBit / 8, that image's copy comes back all zeros. No error is reported. Such a copy should keep the leading bytes that fit, for both the real and the show image, so oversized frames are not silently blanked.

Right now `MyCopyTo` allocates each copy buffer from `SizeWidth * SizeHeight * nimageBit / 8`, not from the source length, and then calls `ImageBuffer.CopyTo(dest, 0)`. A shorter source copies fine and leaves the tail zero. A longer source makes `CopyTo` throw. The empty catch swallows the exception, so the image keeps its path and Timestamp, which were assigned earlier, but its buffer stays freshly allocated zeros. The existing test pins exactly that: a 9-byte real image gives eight zero bytes, while an 8-byte show image copies normally.

I'll switch both the `stuimage_real` and `stuimage_show` blocks to `Array.Copy` with a length of `Math.Min(source length, destination length)`. I could size the destination from the source instead, but other code probably relies on the buffer matching the declared dimensions, so truncating is the smaller change. Shorter sources behave as before. I'll update the comment that currently describes the throw. The test should make both images oversized, 9 and 10 bytes with distinct values, and assert that each copy holds exactly its first eight bytes, in order.